The wheel test both checks that the wheel spins with the car and stops while paused, and also that it winds down after a crash. The crash half is fragile and muddles what the test covers. I want the test cut down to spinning and pausing only.

Right now WheelSpinsWithTheCarUnlessPausedAndWindsDownAfterACrash starts Scene1 with PlayerCarSpeed=100.0 and checks the Wheel transform's localEulerAngles.x. It then sets IS_PAUSED to 1, waits 3, and asserts the angle stays within 40 to 40.01. After that it unpauses, makes PlayerCar touch Opponent1, waits 20, and expects the angle to land between 128 and 130. That last step ties the wheel test to collision handling and a long wait. It also depends on the exact deceleration curve, so it probably breaks whenever crash physics are tuned, even though the wheel itself is fine.

I'll remove the unpause, the crash commands and the final assertion, and rename the test WheelSpinsWithTheCarUnlessPaused so the name matches what it checks. The paused assertion stays exactly as it is. If crash wind-down still needs a check, it probably belongs in a separate test of its own. That is worth a look, but this change doesn't require it.